A dialog key's text alignment is not carried through when a take plays. The line is always shown with the Text component's existing alignment, whatever the take specifies. Played dialog lines should use the anchor the take or key sets, so that they match the editor preview.

In AMTween's dialog playback, the hashtable sets dialogText.text from "content". It applies "fontSize" and "style" only when those keys are present. Nothing reads an alignment, so the Text keeps whatever alignment the prefab had. On the action side, AMDialogAction builds the hash from content, fontSize and style but not from its anchor. That is why a centred line in the editor plays back with the prefab's default alignment. The fix follows the existing pattern. The action adds the anchor as an int, and playback casts it to TextAnchor and assigns it to dialogText.alignment when present, just as style is cast to FontStyle. Because it is guarded by Contains, callers that never send an anchor keep the old behaviour.

The same action-side edit also passes isActive and the dialog root object, so that a key can hide the box. I probably need to check how PlayDialog uses those. Tests should pin down two paths: a loaded take whose ints carry 4 shows MiddleCenter, and a key executed directly both aligns its line and deactivates the root.